Only the main menu scene can be built by name today; asking for the intro, outro or loader (level select) scene fails. These scenes should be buildable too, so they can be loaded and exercised like the main menu, with every field wired up.

Right now the builders dictionary maps only "mainMenu" to its builder, so the named-scene lookup returns false for anything else. The intro, outro and loader scenes each need a builder that lays out their objects and assigns their script fields. Those builders live in their own partial files. Here I only register them under "intro", "outro" and "loader", beside the existing mainMenu entry, rather than adding a separate lookup path.

The loader's levelSelectionMenuGS makes its billing and ads objects from prefabs, just as the main menu does. So its uniBill, ads, uniBillScript and adsScript fields are set at runtime, not by the builder. I add those four names to runtimeFields so the placeholder pass skips them, as it already does for mainMenu's. A test should build each of the three scenes by name and get true back. It should also check that those four levelSelectionMenuGS fields are not filled with placeholders.